In ResizeTextPro, the field that holds the rect's screen-space height is called `param`, which says nothing about what it stores. The font-size calculation is hard to follow because of it. The field should get a name that says what it holds, and the behaviour must stay exactly the same.

The protected float `param` is set from the y difference of the canvas camera's screen projections of corners c1 and c2. That makes it the rect's height in screen pixels, signed by corner order. `update()` then computes the font size as the absolute value of fontSize * factor * param / naturalSizeRect. The comment above the assignment already says it is a height, so the name is the only thing that hides it. I'll rename it `rectHeight`. That fits the existing comment and the example in `update()`, which I'll reword to use the new name. "screenHeight" would wrongly suggest the whole screen.

This is a pure rename. The sign handling through Mathf.Abs and the non-zero requirement on naturalSizeRect stay as they are. Since the field is protected, subclasses may refer to `param`, so I need to search for other uses before renaming. Any test should check that the font size is unchanged, for example 40 for the documented inputs.